This is a readability pass over the enemy code. Some places declare a throwaway local `r` holding `BaseRectangle()` just to call `Intersects` on it once. The wanted result is the same collision behaviour with less noise. The same cleanup continues across the other enemy classes.

In the update logic there are two places where I set `RectangleF r = BaseRectangle();` and then immediately test `r.Intersects(...)`. One is against `Player.PlayerOne.BaseRectangle()` when the player isn't dead. The other is against each closed container's `BaseRectangle()`. The variable `r` is used nowhere else, and the single-letter name adds nothing. The containers block sits inside a loop, so `r` is declared again on every pass for no reason. Calling `BaseRectangle().Intersects(...)` inline says the same thing more directly. It is also in line with the renames of opaque names like `a`, `l2` and `r` that I'm making in the sibling enemy files.

Inlining calls `BaseRectangle()` the same number of times as before, once per check. That holds as long as it is a pure query, which it probably is. Nothing else reads `r`, so nothing else in this file needs to change. Behaviour should be identical: the player takes 15 damage on overlap and closed containers take 10. A quick collision check on both paths is enough to confirm it.